When a new exam is entered for a student on this form, the scores and details are sometimes written to the wrong exam record instead of the newly created one. Every new exam should get exactly the values entered for it, with no existing row overwritten.

Today the code calls AddNew on Εισαγωγή_εξέτασηςBindingSource and then reads Current, expecting it to be the row just added. It then writes the date, surname, first name and the scores into that row. But Current depends on the binding source's position. If the source is sorted or filtered, or if position handling moves after AddNew, Current can point at another exam row. The date, names and scores then go into an existing record while the new row stays blank.

AddNew already returns the new object, which for a DataView-backed source is the DataRowView of the new row. Casting that return value ties the later writes to the right row no matter where Current sits, so I prefer it to correcting the position afterwards. A test should add an exam while the source is sorted or filtered so the new row is not the current one, and then check that the new row has the entered values and that the earlier rows are unchanged.